Custom HTTP headers passed on the command line are mangled when their value itself contains '='. For example, a base64 token or a query-like string comes out with every '=' turned into ':'. The header name should still end at the first '=' or ':', and the value after it should be sent exactly as written.

The loop over HeaderParam.Values first replaces every '=' in the entry with ':'. It then finds the first ':' and splits the text there into key and value. That finds the right split point, but it also rewrites any later '=' inside the value, so "Authorization=Basic abc==" goes out as "Basic abc::". The cause is that the replacement normalizes the whole string when it only needs to locate the separator. I can get the same split point without changing anything by calling IndexOfAny with '=' and ':' on the untouched text2, then taking the substrings from text2.

An entry like "X-Time: 10:30" still splits at the first colon and keeps "10:30" intact. An entry with no separator still leaves num at -1, and Substring still throws. I'm not changing that behavior here. A test should send a header whose value contains '=' and check that the value arrives unchanged.